The Particles (.NET 6) datapoint-list export only reports coarse step changes, so the progress view stays still through long stretches. We want it to show how far each step has got, and to show the libraries' warnings and errors in the process log, so users can tell the job is moving and see what went wrong.

This file wires up the datapoint-list exporter: it pulls in the DDS mapping utility, the repositories, RTK export and the notification namespace, plus the Particles aliases such as DplAutofac and IDdsRepository. Right now it has no access to the notification event-argument types. It also cannot see the shared Net6 models namespace, where the new Net6ComponentIntegrator base class lives. That base class registers a logger in each job's child scope and raises OnStepProgress, OnInfo, OnWarning, OnError and OnFatal from what the libraries log.

My plan is to move this exporter onto that base class, the same way the Visual Excel exporter moves onto it, rather than copying the event and mapping code into each exporter. To do that it needs both the EventHandlerArguments namespace and VELMELIN.RTK.WPF.ImportExport.Models.Net6. IDDSMappingUtility now raises OnStepProgress, and the exporter should probably pass that event on as well. I still need to check the body for events that are now declared twice. A test should check that a library warning arrives as OnWarning, and that progress arrives as OnStepProgress during the mapping step.